When I open the host setup dialog from the Setup tab and cancel it, the host dropdown jumps back to the first host and the saved HOSTID is overwritten. The host I had chosen should stay selected and saved after the dialog closes.

After the host list is rebuilt, this routine sets cb_hosts.SelectedIndex to 0 and then sets it again to the index of parsedData LOGIN HOSTID in hostKeys. The problem is probably the first assignment. It likely fires the combo's selection-changed handler, which writes the first host's key into LOGIN HOSTID, and maybe persists it. So the second lookup reads the value that was just overwritten and always lands on index 0.

My fix is to read the saved HOSTID into a local before touching SelectedIndex, then look that value up. I could instead add a flag that suppresses the handler, or drop the reset to 0. I'd rather not, since the reset may matter for how the handler behaves, and capturing the value is the smallest change. If the saved ID is not in hostKeys, IndexOf still returns -1, the same as now. A test should add builds, cancel host setup, and assert that cb_hosts stays at index 1 and that the LOGIN HOSTID setting is still "1".